Hero attributes miss the UGC card-group bonuses after the castle query brings in the cards. They only appear once something else recalculates the heroes, such as a card upgrade or activation. Heroes should carry the reached group tiers as soon as the cards arrive, so their stats are right from the start.

In UGCCultivateModel, the castle query response handler passes the card set to ParseServerCardInfo, which fills the cards, and then moves on to the war forms. It never recalculates the heroes, so reached RefUgcCardGroupAttribute tiers wait for some later trigger. The UGC group-tier test hides this by calling HeroModule.BizHero.CalculateAllProperties itself after QueryCastle. I will make the model call CalculateAllProperties right after the cards are parsed. Calling it there, rather than in each caller, keeps every path that loads cards consistent.

The Team test setup staged all seven groups (Card_Melee through Card_Collect) as rows with ReachCondition 1, so no tier is reached without cards. The Hero tests have the same block. I think those rows only worked around the recalculation and are no longer needed, so I will drop them in both places. I still need to confirm the Team and Hero fixtures don't rely on them. In the UGC test I will remove the manual recalculation. That test should then show that the start's cards give the expected bonuses right after QueryCastle, and that Fly and Siege add nothing.